When a new Baduki game starts, the avatar de-duplication check skips seat 0 and compares the player against their own seat. A player can end up with the same avatar as seat 0, or get shifted for no reason. Each player should differ from every other enabled seat.

Right now the loop in BadukiNewGame starts at i = 1, so seat 0 is never compared with the player at nPlayerIndex. Seat 0's avatar can be duplicated. The loop also does not exclude nPlayerIndex itself. If that seat is already enabled, its avatar always equals its own, so the avatar is bumped by (Avatar + 7) % AVATAR_CNT + 1 even when nobody else shares it. The existing comment even admits this, so it reads like a known quirk rather than an intended rule.

I'll start the loop at 0 and skip i == nPlayerIndex. That is simpler than special-casing seat 0 outside the loop. The single-pass behaviour stays the same: after a bump, seats already passed are not checked again. So a later clash can still land on an earlier seat's avatar, and I'll update the comment so it describes the new loop honestly. A test should check two things. A player whose avatar matches seat 0 gets moved. An enabled player with a unique avatar keeps it.